The draw-cables tool in the drawing window does nothing when a user clicks on system blocks. A user picks a source system and then a target system, and that should draw a cable between them and record it in the project's cables. Without this, cables have to be entered by hand.

The DynamicDrawHelper constructor is empty, so the helper never learns its parent form, document, cable-drawing helpers or utilities. GetEntityFromPoint always returns null. ResetProcs clears nothing. The new cable-pick handler in frmDraw relies on all three. It looks up the block under the click, stores the source point and PortDescriptionInfo on the helper, and resets the helper after the second pick.

In the constructor I will store the parent and take VD from parent.Document. I will also create the DrawCableFunctions and DrawCableInfo objects and take u from parent._Utilities. For hit testing I will walk the active layout's entities from last to first and return the first one whose bounding box contains the point. That way the topmost entity drawn wins, and a spatial query is unnecessary. A bounding-box check is coarse for rotated or irregular shapes, but cabinet blocks are rectangles, so it is good enough here.

ResetProcs has to return Mode to wcDrawNone and set MouseCounter to 0. It also has to null the vertex list, both PortDescriptionInfos, both points and MoveEnt, so that a leftover source does not leak into the next cable. A test should click empty space, then the source block, then the destination block. It should check that one cable polyline exists with the expected XData and that the command returns to None.